In the method that clears every right for one system in the user-rights collection, the local variable that holds the looked-up entry is named `tmpType`. That name says nothing about what the variable holds and reads as a leftover placeholder. It does not match the descriptive naming used for the rest of the code. Please give the variable a name that plainly says it holds the dsUserRight entry for the system. This is a readability cleanup only, so clearing rights must behave exactly as it does today: the same lookup, the same flags set to false, and the same exception handling.

Right now the clearing routine looks up the entry in `mCol` by `Conversions.ToString(SystemId)` and casts it to `dsUserRight`. It stores the result in `tmpType` and then sets every right flag on it to false, including `ChangePassword` and both `DisableErrorMonitor` and `DisableEventMonitor`, as the comment notes. All of this sits inside a try block with a catch on `System.Exception`. The logic is fine. The trouble is that `tmpType` suggests a type or a throwaway scratch value, while the variable is really a reference to the live user-right object stored in the collection. The name matters here because the whole method depends on that point: the assignments change the entry held in `mCol`, not a copy.

I'm renaming it to `objUserRight`, which says what it holds and follows the `obj` prefix style. I considered turning the long run of assignments into a helper that resets all flags, or sharing code with `Add`. The comment says `Add` behaves differently and leaves some rights alone, so merging them would risk changing behaviour. That is out of scope for a naming cleanup. I'll keep the same set of properties, in the same order, each set to false.

Because `dsUserRight` is cast from the collection and then changed through properties, the changes only reach the stored entry if it is a reference type. That is probably so, and the rename leaves it as it is. The edge cases stay the same too. A missing key or a failed cast still throws inside the try and goes to the existing catch, so I won't touch the exception handling. The variable is local to the method, so nothing outside needs to change. I should still search the rest of the file for other `tmpType` locals in similar methods, and decide whether to rename them as well for consistency or leave them for a separate pass.

A test should pin down behaviour, not naming. After a system's rights are added with several flags set to true, calling the clear method for that `SystemId` should leave every listed property false when the entry is read back from the collection. That includes `ChangePassword`, `DisableErrorMonitor` and `DisableEventMonitor`. The test should also confirm that the object read back is the same stored instance, and that calling the method for an unknown `SystemId` still ends in the existing catch path as it does today.